The local variables that hold the size of an arrow's caption box are hard to read. The code that measures and draws the caption (the label plus, when the arrow is not folded, its lines of attributes) names the width and height `wLabelBegin` and `hLabelBegin`. These names suggest a starting label measurement, not the full box that is centred on the label position, hit-tested and used to centre the label. I want these values renamed so a reader sees at once what they hold. Behaviour and rendering must not change at all. This goes along with similar naming cleanups in the other diagram controls.

The caption-rendering code measures `labelFormatted`, and its width and height go into `wLabelBegin` and `hLabelBegin`. If the geometry is not folded and there are attribute lines, the width becomes the maximum of itself and the widest line. The height grows by the sum of the line heights plus 2 units for every line except the last. These two values set `left` and `top` around `innerGeometry.LabelPosition`. They also size the transparent hit-test rectangle and are used to centre the white background and the label text. So after the first few statements they no longer mean "the label's initial size". They mean the size of the whole caption box. The "Begin" suffix only fits the first assignment, and it misleads everywhere after that.

I'll rename them to `labelBoxWidth` and `labelBoxHeight`. The name then matches the existing comment about the transparent rectangle filling "the whole caption box". The other option is to introduce separate variables for the initial measurement and the accumulated box. That adds state for no benefit, because the label's own size is always available from `labelFormatted.Width` and `labelFormatted.Height`, and the drawing code already reads it that way. One pair of well-named accumulators keeps the flow as it is.

This must be a pure rename. The `Math.Max` over the attribute widths, the `2 * list.Count - 2` spacing term, the halving for `left` and `top`, and the `top + 2` offset for the label all stay exactly as they are. I need to catch every use, including the ones inside the label-drawing branch. Any uses further down in the folded/unfolded drawing loop probably need a look too, so that no old name is left behind and nothing breaks. The sibling controls get the same kind of cleanup: `top1` becomes `attributesY` in the attribute layout, and `sParent`/`cParent` become `zoomCenter`/`contentPoint` in `ZoomAboutPoint`, with the doc comment updated to match.

Since behaviour doesn't change, the build is the main check. A rendering test is still worth having to pin the box geometry. For example, a label of height 16 with two lines of 14 should give a box height of 46, centred on `LabelPosition`. The same input should give the same rectangle both before and after the rename.